The screen control class that applies validators to MultiRow cells does not build. Its import of the MultiRow helper namespace does not resolve, and every call that hands a cell its validator goes to a member named `c`, which nothing provides. Because of this, no cell gets its required, maximum, minimum or range checks. The goal is for the class to compile against the current helper library and to apply validators exactly as its comments describe, with no change to how the rules are chosen or combined.

Right now `clsScreenCtl` imports `IT2EXECMultiRow` as a top-level namespace. The helper types probably live under `GarleDex.IT2EXECMultiRow`, so I'll import that full name instead of qualifying each use. In the validator loop, every call goes to `setValidate.c`, and three of them are written as `setValidate.c(cel, key, value, mustbeflg, "0")`. The name `c` is unclear and does not resolve. The member that takes a cell, a rule key, a value, the required flag and a trailing string is `SetValidate`, so all four call sites should use it. I still need to check that its parameter order and types match these five arguments, especially that the last argument is the minimum for "RANGE".

I'm only renaming the calls. The selection logic around them stays exactly as it is. A single rule with `mustbeflg` set goes straight through. When there are several rules, MAX_VALUE and MIN_VALUE are collected into `Range`, MUSTBE is skipped, and the required flag goes only to the first other validator before it is cleared. Afterwards, one bound is applied on its own. Two bounds become one "RANGE" call, with the maximum as the value and the minimum as the last argument. I considered wrapping the helper in a local method, but that would only hide the same call. Other pieces the class refers to, such as the screen enums and the exception type, probably also need to exist elsewhere for the whole class to build.

A test should check three cases. A cell with only MUSTBE-style single rules gets the required flag. A cell with several rules passes the flag only to the first non-range validator. A cell with both MAX_VALUE and MIN_VALUE results in exactly one "RANGE" call, with the maximum third and the minimum fifth.